In the team-swap dialog, the character name label is created with a bare, unconfigured text component, unlike the other text in this host setup. The name should be built as a proper text element so it renders consistently with the rest of the dialog.

Right now the "Name" child of the team-swap info object is fetched with Child, a PropertyBinding is put on it, and the binding's target is built by adding a plain Text component and then an HLLocalisedString to the same object. That Text is attached with no setup at all, so it probably lacks whatever font, sizing or layout the rest of the file's labels get, and the name may not show up properly. The file already has a Text(parent, name) helper, which is probably how other labels are made, so I'll use it to create the Name text and then attach the PropertyBinding and HLLocalisedString to its gameObject.

I'd rather reuse that helper than configure the raw component inline, because inline setup would duplicate the helper and drift from it. The binding's source stays information's "Name" and the target stays the localised string's "StringID". I'm renaming the locals so name means the Text and binding the PropertyBinding. I should still check that Text adds to or resolves the existing "Name" child rather than creating a duplicate next to it. A test should confirm the Name object ends up with exactly one Text, one HLLocalisedString and one binding wired to StringID.